Several UI test classes each build their own copy of the same test fixtures. Each inserts a published report into the top folder with the same raw SQL, deletes it afterwards, and looks up the documents tree and a document's node. The copies can drift apart. I want one shared way to create, find and clean up such reports, which every test uses, so that a schema or dialog change is fixed in one place.

Right now DocumentTests has private Tree and Node helpers for finding the treeDocuments control and a document's node. Node takes the last match from Nodes.Find, because a favourite also appears under Favourites first. Delete opens its own SqlConnection and SqlCommand against SystemDb.ConnectionString. SystemAdminTests redeclares Tree and Node as local functions and keeps a const insert string for a top-folder report. It holds the IDs as object and deletes them with a hand-built "in (@Value, …)" clause. LogTests repeats the same insert and delete through LogTests.SystemSql. There are three copies of one fixture.

I'll make Tree and Node internal. I'll add an internal Report(name) that runs that insert via LogTests.SystemSql and returns the ID as an int, and rewrite Delete as a one-liner on SystemSql with @Value. DocumentTests already depends on that SQL helper, so reusing it is better than keeping a second connection path. The other classes then call DocumentTests.Report, Tree, Node and Delete. SystemAdminTests can hold its IDs as int with 0 as the default and delete each one separately in finally. If setup fails early, deleting ID 0 should probably match no row, which is harmless. The cast to int assumes SystemSql returns the inserted ID as an int, which I still need to confirm. The existing tests are the check: permissions, jobs and publish should still pass and leave no rows behind.